The objective entry form no longer compiles against the current progress-dialog events. The load and save background handlers and their completion handlers have the wrong signatures. Saving objectives issues a delete written as "delete Objectifs where …". That form without FROM is not standard SQL and should not be relied on. The per-objective cumulative totals are never cleared when the list is rebuilt, so their figures probably keep growing from one refresh to the next. The form should build, save the objectives correctly, and show totals that start from zero on each refresh. Leftover unused namespace imports should go as well.

The form uses DesignProgress.Traitment in two places: once to load objectives into a fresh ManageObjectifs and once to save them. Both subscribe to TraitmentProc with a three-argument lambda, (sender, e, call) on load and (s, e, call) on save, and to TraitmentComplete with (code, result, param). The processing event now passes only two arguments, so the unused third one has to go. The completion delegate probably carries its last parameter by reference. C# will not let me put a ref modifier on an implicitly typed lambda parameter, so I have to spell out the whole parameter list: DesignProgress.Traitment code, Exception result, ref bool param. The handler bodies do not need to change. They are a try block on load and the DataSet check on save.

In the save path, each of the current-year and previous-year branches runs SGBDM.Replicateur.Exec with "delete Objectifs where " plus avMagasin.GetWhere("NoEntite") before calling ExecuteSaveRequest. The missing FROM is a T-SQL shortcut. I want the standard "delete from Objectifs where …", which is the same form ManageObjectifs.ExecuteSaveRequest uses for its per-entity delete inside its transaction. I am keeping the form-level delete and its condition as they are. Whether it is now redundant with the per-group delete in ExecuteSaveRequest still needs a look, but removing it would change which rows get cleared, and I don't want to do that without checking.

The totals bug is in the reset block that runs ahead of the per-line callbacks. It zeroes the weekly cumulatives _TotalCumulSemObjToDoA, _TotalCumulSemObjToDoA1, _TotalCumulSemObjDoneA and _TotalCumulSemObjDoneA1. It leaves out their overall counterparts _TotalCumulObjToDoA, _TotalCumulObjToDoA1, _TotalCumulObjDoneA and _TotalCumulObjDoneA1. Those are accumulated in AppelLigneParLigneArbre, so every rebuild of the tree probably adds onto the previous run's values. I could reset them somewhere else, such as at the top of the line callback or in LoadObjectifs. Neither fits: the callback runs per line, and the list can be rebuilt without reloading, for example when an option checkbox changes. The existing reset block is the place that already owns the weekly counterparts, so I will zero the four fields there next to them.

The file also imports several namespaces nothing here uses anymore: Behaviors, VReport, LienSGBDM.Fields, PlugInsView, Parametre and Listes.Data. I am removing them. I have to be careful with Parametre, because the save handler refers to Parametre.CurrentUser. That reference must still resolve once the using is gone, so I need to confirm it compiles. Listes itself stays; the partial class's other file has its own using Listes for BListViewItem and the related list types, so it does not depend on this file's imports.

To test this, I would load a month, toggle an option that rebuilds the list, and check that the overall cumulative columns come out identical both times rather than doubling. I would also check that they agree with the weekly sub-totals summed. For the save, I would modify objectives for one store, save, and confirm the Objectifs table holds exactly one row set per day for that entity, both for the current year and when N-1 objectives were edited. A test should also confirm that the completion handler still runs after the load and save and refreshes the list.